The control bar at the bottom of the full-screen player does nothing. Its stop, previous/next edit, previous/next frame and play/pause buttons don't respond, and the position slider neither tracks playback nor spans the clip's length. In full screen, users need the same transport controls and position display as the taskbar preview buttons give them.

Today the bar's constructor only calls InitializeComponent. That creates the named buttons and PlayerSlider, but nothing connects them to the preview. The full-screen window sets the preview view model as the bar's DataContext, so data is available. The buttons simply have no commands, and the slider has no bindings. I'll wire them in code right after InitializeComponent, since the elements are null before then. The buttons get the same PreviewCommands the taskbar buttons use, which keeps a single set of handlers registered by the view model instead of duplicating logic. The frame buttons share SeekFrameCommand with parameters -1L and 1L. They need to be longs, probably because the seek handler expects a long frame offset; that is worth checking.

The slider's Maximum binds to TotalDuration through PlayerSliderMaximumConverter. Its Value binds to CurrentPlayPosition one-way, so the slider follows playback and dragging it doesn't write back into the view model. This needs the System.Windows.Data using. A test should confirm that each button raises the right command and that the slider moves with the current play position.